The developer desktop tools need to show and edit vendor data that the shared data contracts do not yet cover well. An editor package's status appears only as a raw number, not as readable Hungarian text. Package files cannot be created straight from an id and two names. A customer record has no list of its computers. These gaps get in the way of listing packages, editing package files and listing the computers of each customer.

Today EditorPackage carries an integer Status, its nested File class has only the default constructor with property setters, and Customer holds Id, Name and TaxNumber with no computers. The desktop side needs three things from these contracts. The package lists want a readable status, so I map 200 to "Fejlesztés alatt", 100 to "Tesztelés alatt" and 0 to "Lezárt", and fall back to the number for anything else. The package-file picker form wants to build a blank File with id 0 and empty names. The desktop cache wants to fill its computers by flattening each customer's Computers.

I keep StatusString as a plain property with no DataMember, so it stays out of the wire contract. I add a parameterless File constructor next to the new three-argument one, because declaring only the argument constructor would remove the implicit default one that other code may rely on. Computers is a DataMember set to an empty list, but data contract deserialization does not run that initializer, so a customer that arrives without a Computers element still reaches the SelectMany with a null list. The service side probably needs to populate this list, and I still need to check that. A test should pin down each status mapping, including the fallback, and check that Computers is never null.